After a character is reset, two things go wrong with the character controller. If a reset cleared the animation tracks, the jump test throws because there is no current animation name to check. The fart particle effect also stays silent on every fart after a reset. Resetting should leave the character fully usable, so the next jump test runs cleanly and each fart shows its smoke again.

The test-animation path calls mySkeletonComponent.AnimationName.Contains("jump_01") directly. When a reset clears the Spine tracks there is no current animation, so the name is null and the call throws. I'll guard it with a null check in the same condition and keep the "jump_01" behaviour for the normal case. I could make the reset always leave some animation on the track, but the rocket test expects the first event after a reset to find no animation and open the door. Tolerating an empty track is the more general fix. I'll note in the comment why the name can be missing.

For the smoke, both fart paths look up Fart_Particle's PlaygroundParticlesC and only set loop to false. Reset_Baby stops emission, and since emit is never turned back on, later farts produce nothing. I'll set emit to true in both places, right after loop, rather than change how Reset_Baby stops the effect. A test should fart, reset, then fart again and check that the particles emit. It should also call the jump path with cleared tracks and check that it does not throw.